Tunnel pieces are placed so that their passage sits half a block to the left of the stage's gate point. A player who walks out of a stage's last cell, through the key box and toward the gate, does not pass cleanly through the tunnel's trigger. Standing at the gate point should clear the stage through normal play.

The Tunnel prefab centres everything on its pivot. The trigger box sits at the origin in x, the floor is at x 0, and the walls are at -1 and 1. The pivot, though, is half a block left of where the passage actually lines up with the map's gate point. As a result, the trigger and the opening between the walls are offset from the path a player walks. The tests have been hiding this by teleporting onto the tunnel's own transform, or by setting `gm.gate` directly. I'd rather not move the pivot. The map code probably spawns tunnels relative to it, so changing it could shift other things. Instead I'll keep the pivot and offset the children. The trigger's `center` moves to (0.5, 1, 0), the floor moves to 0.5, and the walls move to -0.5 and 1.5, so the wall spacing and box sizes stay as they are.

Tests should pin this down through real movement. The round test starts from two cells before `GatePoint[1]` with a key. It types "move 0 1" and waits until `gm.gate` is 1. It then checks that the key was consumed, that the stage time recorded matches `waypointtime`, and that this time exceeds 30. The character test should reach gate 2 by standing at `GatePoint[2]` rather than assigning the field. It also needs to zero the gold explicitly before the "not enough gold" check, and compare the restored `Playtime` against `waypointtime`.